When a broadcast lowers the enemy's strength (a negative power value), the battle's strength count-up misbehaves. The enemy figure is pulled down toward the lowered total mid-count instead of counting, and the count may not end cleanly. The enemy number should hold at its base while the count runs, the count should finish normally, and the result screen should show the lowered total.

Both count-up paths, the per-frame one and the stepped one, add enemyDifferenceStrength divided by strCountTime to curEnemyStr and then clamp it between 0 and enemyStrength. When a broadcast makes the enemy bonus negative, enemyStrength is below the base. So the clamp immediately pulls curEnemyStr down to the lowered total, and the added amount keeps pushing it lower. That leaves the displayed value under enemyPauseCount, the 90% stop. The stop is probably checked against curEnemyStr, so it likely never triggers as intended, and the count shows a falling number that the animation was never meant to show.

I'll treat a negative enemy difference as zero with Mathf.Max(enemyDifferenceStrength, 0f), so the count holds at the base. I'll also raise the clamp's upper bound to the larger of enemyStrength and enemyPauseCount, so the base value isn't clipped when the real total is lower. I'm assuming the base stays at or above the 90% stop. That holds if enemyPauseCount is derived from the base, which I should confirm. Rewriting the whole count to run downward would touch the flash and pause logic, and the lowered total already reaches the screen through StartResult, so I'm not doing that. The player side is left as it is. A test should set the broadcast to −50 and check two things: the flash shows the enemy at its base (120), and the result line shows the halved total (60) with the win sound.